The shape sorter class is hard to read and easy to misuse. Local names in the bounding-box code of both Execute overloads say the opposite of what they hold, so the call looks as if width and height go into the wrong slots. Booleans are compared against true and ternaries yield true or false for no reason. Several names say nothing: A_0, _dll, obj, obj2, _num, dll. We want the class to read plainly and name things for what they hold, so a maintainer is not misled, with no change in behaviour.

The class does its work correctly. It is just awkward to follow. The worst spot is in both Execute overloads. They call GetBBox(trans, ref _col, ref _w, ref _h, ref _row) and then SetBBox((short)_col, (short)_w, (short)_h, (short)_row). SetBBox is declared as (x, y, w, h). So whatever GetBBox writes into its second slot is named _w but passed as y, and so on down the line. The values arrive in the right places, because both calls use the same positional order. But the names are shifted by one, and anyone reading the code would believe the box is being scrambled. GetBBox's own parameter order still needs a look to confirm it is probably (x, y, w, h) as well.

The fix is to reorder the locals in both calls to _col, _row, _w, _h. Each position in GetBBox then still feeds the same position in SetBBox, so the data flow does not change. I prefer this over renaming the locals in place. With the order matching SetBBox's signature, a reader can check the two calls against each other at a glance. The rotate-center accessors in the sibling class have the same shape and are being straightened in the same way, so the classes stay consistent.

The rest is mechanical. I drop the "== 1 ? true : false" ternaries in ParamDelete and SetSortCriteria. I also drop the "== true" comparisons in the Execute paths, IsReady, SortType, the ParamAdd and ModifyModel loop, and the file-existence check. None of these changes a result. I rename the vague locals so they describe what they hold:
- obj, obj2 and the obj in the serialize-member cleanup become disposable and disposableList.
- _num becomes _count.
- _dll and dll become finder.
- A_0 becomes disposing, which is the conventional name for the Dispose flag. Its MarshalAs attribute stays.

In ReleaseModel, the _Param copy of mModel adds nothing. I test and free mModel directly, and mModel is still nulled afterwards. In the parameter-serialization method, pDataString only ever mirrored buf. I assign Module1.wi's result straight to buf and test buf against IntPtr.Zero. That only compiles if wi already returns an IntPtr, which the old explicit cast leaves unclear, so I need to confirm its return type before relying on it.

Edge cases are few because the logic stays put. The null checks before Dispose remain, including the one on the list itself. ReleaseModel still tolerates a null model and still leaves mModel null. The BinaryFormatter serialize and deserialize helpers keep the same stream handling and only rename the finder variable. Other files get matching tidying: the sibling shape-finder class renames its dispose helper and its own locals, the contour-info constructor's flag parameter becomes exist, and the partial half of this class loses the same redundant ternaries. Anything else that calls these private members needs a look, but they are private, so the impact should stay inside the class.

A test should pin down that behaviour is identical. For a known transform and image, both Execute overloads should hand SetBBox the same x, y, w, h as before and return the same result and sort outcome. Serializing and deserializing the parameters should round-trip byte for byte. Disposing twice, or disposing with no model, should not fault.